Two things in the rig interface are missing today. Pressing Ctrl+X to swap rigs throws an exception instead of doing anything. Rig settings chosen in the setup form (Ctrl+R) also cannot be written back, so they are lost between sessions. Ctrl+X should switch control between OmniRig's Rig1 and Rig2. It should clear the entry's frequency, band and mode so the next poll fills them from the newly controlled rig. If the current rig is not one of those two, the user should hear a beep and be told why. The setup form's choices should persist to the settings file and be read back on the next start.

Right now SwapRigs only throws NotImplementedException, so a Ctrl+X keypress ends in an error. The settings side is also one-sided. LoadRigInterfaceSettings reads the rig name, polling interval, return-frequency and return-mode flags, the change-rig-with-band flag and the Ctrl key tuning flag from a file. Nothing writes them back, and the setup form needs to save on OK.

For saving, I'll add SaveRigInterfaceSettings(filePath). It fills a UserPreferencesGeneric with the same keys the loader reads: RIGNAME, POLLINGINTERVAL, RETURNFREQUENCY, RETURNMODE, CHANGERIGWITHBAND and CTRLKEYTUNING. It then calls SaveSettingsFile with the given path. Booleans and the interval go in via ToString, which I need to check the loader parses back correctly. Errors get the same kind of MessageBox the loader uses, so a failed write doesn't crash the form. Keeping the key names identical to the loader is the whole point: a mismatch would mean settings save but never come back.

For swapping, only OmniRig has two rigs to choose between. Any other RigName gets SystemSounds.Beep and an explanation in lblDialogue, and nothing else changes. For Rig1 or Rig2, I close the port, flip RigName, and blank the frequency box, band and mode combos and their labels. Then I reopen the port and report either "Now controlling …" or that the rig could not be opened. I considered reading the new rig's values at once. Instead I leave them blank and let the next poll fill them, which keeps one path for reading rig state rather than duplicating the poll logic here. I'll need to confirm that OpenPort returns a bool and picks its rig from RigName.

A test should drive the setup form to choose OmniRig Rig1 and press OK. It should then poll and check that the entry's frequency, band and mode follow the rig. Closing the main window and reloading RigSettings.xml should show RigName and the band flag came back. For the keyboard, Ctrl+X should move control to Rig2 and clear the entry fields. With a non-OmniRig rig it should leave RigName alone and explain why in the dialogue label.